In the episode page's play handler, a local variable named `episodeFeedUrl` does not hold a feed URL. It holds a whole `Podcast` object, which is either the parent podcast, the result of a local lookup, or a placeholder built from the podcast id. The name misleads readers into thinking it is a string, and this makes the method harder to follow and to change. The variable should be named for what it holds, with no change in behaviour.

The play routine starts from `ParentPodcast`. If that is null, it tries `GetPodcastLocalQuery` with `Data.PodcastId`. If the query throws, or returns null, it builds a `new Podcast { FeedUrl = Data.PodcastId }`. The result then serves three purposes: `SetCurrentPodcastFeedUrl` receives its `FeedUrl`, and both `PlayAsync` calls wrap it in a `PlayQueueItem` with `Data` and `IsDownloaded`. The variable carrying all this is called `episodeFeedUrl`. That name suggests a URL string, yet the code reads `.FeedUrl` from it and passes it where a podcast is expected. The mismatch is the whole problem.

I'll rename it to `podcast` because it holds a podcast object. A name like `feedPodcast` would only tie it back to the URL again. I'm not considering restructuring the fallback chain here. The null-coalescing sequence and the try/catch stay exactly as they are, and only the identifier changes. That keeps the review trivial. The rename is local to the method, so nothing outside it is affected. I need every use updated consistently: the initial assignment, both null checks, the query result, both placeholder constructions, the analytics call, and the two `PlayQueueItem` constructions in the "play now" action-sheet branch and the direct-play path. Missing one would fail to compile, and the compiler would catch it.

Behaviour stays identical. The `?.FeedUrl` on the analytics call remains, even though the variable can no longer be null at that point. I leave it alone to avoid mixing in an unrelated change. No new test is needed for a pure rename. Existing behaviour worth pinning down, if tests exist, is that a failed local lookup still falls back to a podcast whose `FeedUrl` equals `Data.PodcastId`.